The GNSS plugin's attachment still builds against the old DorneBex GIS and units libraries. The rest of the plugin is moving to the GARRINIX positioning library and SELVEREN.Common units and IO, so the attachment must move with it. Its public surface should then use the new library's types: the emulator returned by GetEmulator and the AverageSpeed value. That keeps the attachment consistent with the module, the manager and the IGnssAttachment interface.

GnssAttachment imports DorneBex.Core.IO, DorneBex.Core.Units and the DorneBex.Gis namespaces, including Devices, Geometry, Positioning and Units. It passes GetEmulator through to GnssModule.GetEmulator and exposes AverageSpeed as a nullable Speed? taken from Manager. Its GetEmulator returns Task<global::NmeaEmulator>. The interface comment explains that global:: pins the type to the global namespace. Once NmeaEmulator comes from the new library, it probably sits in SELVEREN.Common, so the global-namespace form no longer names the right type.

I will swap the imports for the GARRINIX and SELVEREN.Common equivalents. Both SELVEREN.Common.Units and SELVEREN.Common.Core.Units are needed because the unit types appear to be split between them. SELVEREN.Common.Core.IO replaces the old IO namespace. I will add SELVEREN.Common so the plain NmeaEmulator name resolves, and drop global:: to match the interface, which gets the same change. DorneBex.Core, DorneBex.Core.Timers and DorneBex.Mvvm stay, since they are not part of this move. The manager's AverageSpeed probably returns a non-nullable Speed after its own migration, so the attachment's property becomes Speed. Keeping the nullable type would only wrap a value that is never null.

The one thing I want to check is what AverageSpeed now reports before any fixes arrive. Callers that tested for null, such as plot or diagnostic formatting, need a look, because they would now get a default Speed instead.

A test should confirm two things. First, that GetEmulator hands back the module's emulator instance. Second, that AverageSpeed mirrors the manager's value, including before any data has come in.